Several equality implementations each hand-roll their own null-aware, ordered comparison of arrays or dictionaries: alarm/qflag byte arrays, regType, rack ranges, and QC lost rules. These duplicates are hard to keep consistent. Equality should rely on one shared comparison everywhere, with unchanged semantics.

Right now this type's equality calls a private BytesEqual helper on alarms and qflags. That helper returns true only when both arrays are null, false when just one is null, and otherwise uses SequenceEqual. So arrays of different lengths are unequal even when the same bits are set, and the comment above the return says exactly that. Other types carry near-copies of the same logic: inline ReferenceEquals plus SequenceEqual for regType, a manual loop for RackRange arrays, and a Count plus TryGetValue loop for the lost-rules dictionary. I want all of them routed through the shared CollectionAdditory helpers, OrderEqualsIncludingNull and DictionaryEquals, instead of inventing a local helper again.

Here I drop BytesEqual and call OrderEqualsIncludingNull for both fields. That only works if the helper keeps the same null handling and does an ordered comparison that depends on length, so I still need to check its implementation. The regType file should stop importing System.Linq. Tests should cover both-null (equal), one-null (unequal), same-content arrays (equal), and a 16-byte versus 20-byte alarm that share set bits (unequal).